The helpers that manage the WPF calendar's hosted objects (the HwndSource, ContextWrapper and ContainerWindow roots, plus the calendar setup and theme accessors) are cluttered with redundant casts. Because of this clutter they are hard to read and review. ResetHwndSource also re-checks for null on a value it has just checked. In GetCalendarTheme, a comment that describes the whole theme mapping sits in front of one case label, so it reads as if it applies only to that case. I want these helpers to read plainly, with the same behaviour as now, to match the tidy-up going on in the neighbouring helper files.

Most comparisons in GetHwndSourceSafeBool, ResetContextWrapper, ResetHwndSource and ResetContainerWindow cast the fetched value to object before using != or as. The places that fetch the WPF control also cast the container window's WPFControlInstance to object and then to SchedulerUserControl. The callback setup passes handler with an explicit ISchedulerNotificationHandler cast. None of these casts seem to carry intent. They are noise around what is simple reference bookkeeping, and they hide the real logic of each reset: skip when the new pointer is the same, dispose the old one, then store.

The one spot where the casts could matter is the != comparisons. With (object) on both sides, C# always compares references. Without it, a user-defined operator != on HwndSource, ContextWrapper or ContainerWindow would be picked instead. I need to confirm that none of these types declare equality operators. If one does, that comparison keeps the object cast. I do not expect any, so removing the casts should leave the "same reference, do nothing" guard exactly as it is. The neighbouring ResetHandlerRoot uses object.ReferenceEquals for the same guard. That is another option, but the plain != keeps these methods short, and it is correct as long as no operator exists.

ResetHwndSource already assigns the fetched HwndSource to an IDisposable local, so the type is known at compile time to be disposable. The inner null test on that local can never fail, because the enclosing branch has just checked that GetHwndSource returns non-null. I will call Dispose on the fetched value directly and drop the local. This only compiles if HwndSource exposes a public Dispose rather than only an explicit interface implementation, which probably holds but still needs a look. ContextWrapper and ContainerWindow are different: their static types are not known to be disposable, so they keep the as IDisposable check. Only the object cast in front of as goes away, and that does not change what as yields.

For the control lookups, casting WPFControlInstance straight to SchedulerUserControl is the same runtime check, provided the property's static type is object or a base of SchedulerUserControl. The compiler will reject the cast otherwise, so a successful build confirms this. For SetCallbackInterface, passing handler without the cast relies on WPFCalendarEventHandler implementing ISchedulerNotificationHandler. If SetCallbackInterface has overloads, resolution could pick a different one, so I should check that a single signature takes the interface.

In GetCalendarTheme, the comment "Reading back mirrors SetCalendarTheme. Unlisted themes report 0." describes the whole switch and the themeID default of 0, but it sits in front of the AQUA case. I will move it above the switch so it reads as a note about the mapping. The case bodies and the default stay the same.

Other helper files are getting the same tidy-up, mostly renamed locals and dropped trailing returns, so nothing outside this file depends on these edits. Tests should pin down behaviour rather than form. Resetting a root to the same instance must not dispose it. Resetting to a different instance must dispose the old HwndSource exactly once and then store the new one. A null old value must skip disposal. A non-disposable ContextWrapper or ContainerWindow must be replaced without error. Round-tripping theme IDs 0 through 7 through SetCalendarTheme and GetCalendarTheme should return the same IDs as before.